Content placed inside a card sits flush against the card's edge. There is no way to give every card's content a consistent inset from the card border. Users of the card control should be able to set one style for this and have it applied to whatever content the card holds.

CardView derives from Border. It exposes a CardBackgroundColor bindable property and a Tap method, but nothing that controls how its content is spaced from the edge. Each page would otherwise have to style the inner view by hand. The simplest way is a plain Style property, CardViewPaddingStyle. In OnPropertyChanged, when the property name matches ContentProperty and the new Content is a View, I assign that style to the content.

This is an ordinary CLR property, not a bindable one. That means it has to be set before Content is assigned. If it is changed later, the current content is not restyled. It is also only applied when non-null, so a content view's existing style is not cleared when no card style is set. Applying the card style does overwrite any style the content view already had, so this is probably worth documenting.

A test should pin down three things. With the style set and then Content assigned, the content's Style equals CardViewPaddingStyle. With no style set, the content's Style is left alone. Non-View content is ignored, and how often that case can occur still needs a look.